On the equipment setting page, confirming "装備を変更しますか?" on a slot that holds no item throws a null reference instead of doing nothing. Pressing the east (back) button also fires the exit more than once per press. Both should behave cleanly: empty slots do nothing, and back exits once.

When the player says yes to the confirm modal, the handler calls GameMaster.Player.ChangeEquipment with equipmentBtn.Element.ItemData.Id. It never checks whether ItemData is null, so a button for an empty slot crashes there. I'm adding the null check to the same condition as toChangeEquipment rather than returning earlier. That way the modal flow stays the same, and a yes on an empty slot simply skips the change and the characterDataPanel_ refresh. Blocking the modal from opening for empty slots would also work, but it would change what the user sees, and I'm not sure empty buttons should be non-interactive.

OnEastButtonClick calls exitPage for every callback phase of the InputAction. A single press arrives as started, performed and canceled, so the page exits several times. Gating on context.started makes it fire once per press. Tests should cover a yes on an empty slot (no exception, no equipment change) and one back press leading to exactly one exitPage call. Other OnXButtonClick overrides probably need the same phase check, and I still need to look at them.